The test city has no network coin of its own. The netplay test that checks coins show in free play but hide during a mission gets around this by spawning a throwaway cube next to the player's car. That proves nothing about a coin that actually belongs in the level. The city should have a real network coin near the start, and the test should check that coin in both modes.

Today the helper CoinByTheCar waits until PlayerCar exists and playerInGame is true. It then creates a primitive cube beside the car, attaches CNetworkCoin, runs 60 frames and returns the cube's Renderer. The test asserts that the renderer is enabled in free play and disabled once MissionManager.currentMission is set. Because the coin is made after the level loads, the test never covers a coin that is part of the level and present from the start. A mission-time hide that only fires for coins already in the scene would slip past it.

I'm building a coin into the world instead: "network_coin_0" near the start, with a cylinder mesh, a "network_coin" material and CNetworkCoin. The helper becomes CityCoinShows. It returns whether any object named "network_coin_0" has an enabled Renderer after the same 60-frame wait. Checking with Any keeps the test honest if that name matches more than one object. If the name matches none, Any returns false. That would pass the mission assertion for the wrong reason, but the free-play assertion would still catch it. The mission run still has to confirm currentMission is non-null.